Subscribing more than one handler to the input, output or memory name-changed and value-changed events on this IPC class doesn't work. Each new subscription silently replaces the previous one, so only the most recent subscriber is ever notified. Every subscriber should receive notifications, as ordinary .NET event semantics lead callers to expect.

Right now each custom `add` accessor assigns `_inputNamesChanged = value` (and likewise for the input values, output names, output values, memory names and memory values backing fields). It then sets `Active = true` on every item in `_inputs`, `_outputs` or `_memories`. The plain assignment throws away whatever delegate was already stored. A second component that subscribes therefore knocks out the first, and the failure is silent. The fix is to combine delegates with `+=` in all six accessors, matching what a field-like event would do. I keep the accessors, because they exist to activate the underlying items on subscription. That side effect stays unchanged, and running it again on a later subscription should just set `Active` to true again.

I still need to check the matching `remove` accessors. They should use `-=` so that unsubscribing one handler doesn't clear the others. A test should subscribe two handlers to the same event, trigger a change, and assert that both run. It should then remove one handler and assert that the other still fires.